After a round is won, pressing Bereken Som again with a new operator still runs another calculation, and it can award points again for the same deal. Once the target number is made, further calculations should be refused with a message saying the calculation is complete, until the next deal.

When the target is reached, btnBerekensom_Click shows the points message, updates the games label and sets blBrekeningcompleet to True. The comment says that flag blocks Reset Berekening and Best Result, but the calculate handler itself never checks it. Its only guard is that strOperator is not empty. So after a win, picking an operator and clicking Bereken Som again goes back into the calculation path and can probably score again. The cause is simply that this handler is not gated on the existing flag. I'll reuse blBrekeningcompleet rather than adding new state, since it already marks "round finished, wait for the next deal."

The check goes first in the handler, before the strOperator test. That way the user gets "Berekening est compleet!"… rather, "Berekening is compleet!" via MsgBox even when no operator is selected, and then the handler exits. The flag's comment should also list Bereken Som among the buttons it blocks. A test should deal, win with a plus, then pick plus and click Bereken Som again. It should assert that the messages are the 10-point win text followed by "Berekening is compleet!", and that lblPunten still reads 10.